The scene manager has no way to name which kind of race a result screen came from. Code that reads UIResultRewardInfo.m_RaceType has only raw numbers to compare against. The race kinds need names whose values line up with the competition types. The weekly distance challenge also needs a value of its own, because it has no competition type.

The result screen carries m_RaceType, which is the level's main type and is numbered by CompetitionType. Code that routes back from a result screen needs named constants for those numbers. Nothing in GameSceneManager offers them yet, so callers would have to compare bare integers. I'll nest a GameSceneType enum in GameSceneManager so callers can refer to GameSceneManager.GameSceneType.RACE_CAREER and so on. Each member takes the same number as its competition type: career 0, car master 1, golden challenge 2, team 6, online 7, and so on up to world league 16.

I'm writing these as literal numbers rather than casting from CompetitionType. I should still check them against that enum, and a test should pin that each value matches its competition type.

The weekly distance challenge is the edge case. It has no competition type, so it gets 100. That keeps it well clear of the competition numbers, and any new competition type won't collide with it unless the range grows a lot.

Other files are getting similar enums at the same time, with values tied to CompetitionType.